The portal labels a running core process "Idle" and a stopped one "NotInit". Neither name says what the process is actually doing, which confuses operators. A running core should read as operational and a stopped core as stopped. The start and stop transition states keep working as they do now.

Right now ReduceCoreStatus turns an UpdatedCoreProcessStatusAction into CoreStatus.Idle when IsRunning is true and into CoreStatus.NotInit when it is false. StartCoreTriggeredAction sets Booting, StopCoreTriggeredAction sets Stopping, and any other action leaves the state as it is. The transition values are fine. The problem is only the names for the two steady states: "Idle" suggests a running core with nothing to do, and "NotInit" suggests a setup problem rather than a stopped process. The enum is being redefined as Stopped, Booting, Operational and Stopping, so this reducer has to map IsRunning to Operational and not-running to Stopped, and the doc comment has to match.

I am renaming the values rather than adding new ones next to Idle and NotInit, so that no old meanings are left behind. Stopped is now first in the enum and so becomes the default value. The initial state therefore probably reads Stopped. Every other use of Idle or NotInit, such as UI labels and switch statements, still needs a look. A test should check that IsRunning true gives Operational and false gives Stopped, whatever the current state is. It should also check that the start and stop triggers still produce Booting and Stopping, and that unrelated actions leave the state unchanged.